The controller misbehaves in several ways. It holds up a Windows logoff or shutdown, because every close only hides it to the tray. Pressing Update with the serial section enabled fails when the saved baud rate is not one of the choices in the list. A serial port that cannot be opened fails silently, so the user thinks it works. The autorun registry key is left open after it is written. Logoff should go through, Update should keep the saved rate, a failed port should be reported while the service keeps running, and the tests should pin all of this down.

The main form's closing handler cancels every close unless IsExit is set, and hides the form to the tray instead. That is right when the user clicks the close box. When Windows logs off or shuts down, though, the form vetoes the session end. The fix is to cancel only when CloseReason is UserClosing. In the closing test, after ShowSettings, I will raise OnFormClosing through reflection with a FormClosingEventArgs whose reason is WindowsShutDown. Then I assert that Cancel stays false. The existing user close still has to hide the form and leave it undisposed.

In btnUpdate_Click, Baudrate is set with a hard (int) cast of cbBaudrate.SelectedValue, and Kolom is set the same way. SelectedValue is null whenever nothing is selected. That happens before CetakSetting has bound the list, and also when the saved value is not one of the list items, so the cast throws. Forcing a default rate would silently change the user's configuration. Instead I will fall back to the saved value through a nullable cast. The test stores 115200, which is probably not in the list. After the form is up it turns COMPortEnable on, as the sections dialog would, then clicks Update and asserts that Baudrate is still 115200. The flag has to be set after the form loads, because the form probably reads the enabled sections when it lays out its controls.

When starting, the form opens spMT inside a try with an empty catch, so a bad port name is swallowed and the controls are locked as if it had opened. I will show ex.Message in a MessageBox captioned with the form's Text and let the rest of the service carry on. In the serial test, after the rename to ptyB has been checked, I stop the service and point COMPort at a path that does not exist. A WinForms Timer picks up any open form other than the main one, records it and closes it, so the modal box cannot hang the test. Then I click Start and assert two things: the dialog's caption equals form.Text, and Ping still gets Pong.

This new dialog has a side effect. A test that stores COMPortEnable as true with no real device behind it would now block on the message box at start. That is probably why the settings-display test should stop enabling the serial section; its other stored values still cover what it checks.

The autorun code leaves its Run key open after SetValue, so I will close it. The test currently creates its own handle to the Run key up front and reads the value through it much later, which also keeps a key open. I will create and close the key at once, and read the value afterwards through a fresh OpenSubKey. That checks what is actually stored rather than what one handle happens to see. The related changes elsewhere, such as logging event-log entries as errors and answering an empty receipt with OK, get their coverage in other tests.